The holdings tests check the underlying holdings but not the "my holdings" report, which filters by allowed exchanges. Add test coverage so that report returns the expected exchange and symbol rows for a trader and returns nothing for a restricted user.

The test already checks raw holdings per user. TRADER1 has a set of positions. RESTUSER holds only INFY on BSE. WEBUSER holds nothing. It also checks that GetPortfolioView returns ACC and INFY for TRADER1. Nothing covers Reports.GetMyHolding, which takes an allowed-exchanges string, with exchanges joined by "$", along with the same connection strings, group and IP. That exchange filter is the part most likely to break without anyone noticing, so I want it covered next to the existing assertions.

I add a small local Func that calls GetMyHolding and joins each row's sExchange and sSymbol into one string, so an assertion can compare a single value. For TRADER1 with "NSE$BSE" I expect "NSE:ACC NSE:INFY", which pins both the contents and the row order. RESTUSER's only holding is on BSE, so with "NSE" allowed the result should be empty. That checks that exchanges outside the allowed list really are left out.